Two test classes each start the console through bash on stubs/console with their own copy of the process-launch code. The website test also ignores the console's exit code, so a failing console goes unnoticed. I want one shared way for tests to run the console so that every caller checks the exit code.

Right now ConsoleTests.Run builds a ProcessStartInfo for bash with the stubs/console script and the work folder. It redirects stdin and stdout, writes each command as a line, closes input, reads all output, waits, and asserts exit code 0. WebsitePart2Tests.WorldCharactersFromTheConsoleReport repeats almost the same code inline for "c" and "x", but it throws away the output and never checks the exit code. If the console dies there, the test fails later on the World tables query and the real cause is hidden.

I'll move the ConsoleTests version, assertion included, into the Repo module next to NewFolder and Combine, taking the work folder and a ParamArray of commands. Run becomes a one-line delegation to it. The website test calls it with a fresh folder. The website test now fails if the console exits with a nonzero code, which is the behavior I want to pin down. One thing changes: WriteLine ends each command with the platform line ending, where the website test used vbLf explicitly.